The analytics helper (BIHelper) no longer builds. The project's shared utility code is now referenced under the `ZBS` namespace instead of `EVRADOR`. On top of that, the bare `Game.Instance` references that fill the player-state head fields no longer resolve to the game singleton. Until this is fixed, analytics events cannot be built at all.

BIHelper should compile again and keep reporting exactly the same head fields as before: money, playtime, playday, clout, itemIDNow, buypassNow, moneyall and taskID. The guard also stays: when no game instance exists, only the device fields are sent.

BIHelper builds its head dictionary, and a parallel logHead dictionary, from device fields plus a block of player-state fields. That block only runs when `Game.Instance` is not null. It reads gold and clout from BalanceModule, total game time in milliseconds, the day count from TimerModule, the last bought item from MerchandiseModule, the served purchase NPC count from NPCModule, AllGold, and PreTaskModule's nextTaskId. The file imports `ZalvaNor.Game` and `EVRADOR`, and it refers to the singleton simply as `Game`.

There are two problems. First, the shared helpers now live under `ZBS`: neighbouring modules call `ZBS.PPE` where they used to call `EVRADOR.PPE`. So the `using EVRADOR;` line has to become `using ZBS;`. Second, the new BalanceModule imports a `Game.Framework` namespace, which probably means a top-level `Game` namespace now exists. In that case the simple name `Game` in `Game.Instance` binds to that namespace, not to the class `ZalvaNor.Game.Game`, and the expression stops compiling. SettingModule has the same bare-name problem and is being switched to the fully qualified form. DecorationsModule already writes `ZalvaNor.Game.Game.Instance` everywhere.

I will write `ZalvaNor.Game.Game.Instance` in full at each use, in both the null check and every field read. I could instead add a using alias at the top and keep the short name. But the other modules have settled on the fully qualified spelling, and matching them keeps a reader from having to look up what an alias points to. Caching the instance in a local would also shorten the lines. I am keeping the change mechanical, though, so the order and number of module lookups stay the same as today.

Nothing about the output should move. The key names stay identical and the null guard stays in both places. The enum members passed to GetCurrency are the same ones. BalanceModule now gives those enum members explicit numeric values and documents that analytics report currency types as numbers, so they stay stable. Without a game instance, both dictionaries still contain only the device fields and the time entry. Each GetModule call can still return null if a module is not registered. That is unchanged from today, and I am not adding guards for it here.

Other files still need a look. Anything else that imports `EVRADOR` or uses a bare `Game.Instance` probably fails the same way. SettingModule and DecorationsModule are already being handled. The rest of the project should be searched for both patterns so the build is clean as a whole, not just this file.

The first check is simply that the project compiles with the `Game` namespace present. Beyond that, a test should pin down three things. With no game instance, head and logHead contain no player-state keys. With an instance, all eight player keys are present. Their values match what BalanceModule, TimerModule, MerchandiseModule, NPCModule and PreTaskModule return at that moment, and playtime equals TotalGameTime times 1000, truncated to an int.